The parameter names in the statistic code are inconsistent and confusing. The Statistic constructor takes `n` and `val`, and the StatManager methods use `IDstat` and `SID`, where `SID` is also the name of a field in Statistic. Readers should see clear, uniform parameter names across these members. Runtime behaviour must not change.

Right now the Statistic constructor takes `n` and `val` and copies them into `SID` and `m_Value`. In StatManager, `IncreaseStat` takes `IDstat`. `GetStatValue` and `GetStat` take a parameter called `SID`, which shares its name with Statistic's private field but holds a different thing. None of these names says what it holds. The logic is fine: `IncreaseStat` adds to a matching entry or appends a new Statistic, `GetStatValue` returns the value or -1, and `GetStat` returns the match. The problem is only readability. I'll rename every StatID parameter to `id` and every int parameter to `value`, which fits the existing `ID` and `Val` properties better than a prefix scheme would.

In the constructor, naming the parameter `value` is fine because the field is `m_Value`, so nothing is shadowed. Inside the `ID` property setter, `value` is the implicit setter keyword, but that is a separate scope. Call sites probably pass arguments by position, but any named arguments (`n:`, `val:`, `IDstat:`, `SID:`) would break, so I need to search the project for them. A test should confirm that increase, lookup and the -1 fallback behave exactly as before.